The Keypad1/2/3 keys switch Trunks' sword mode (normal, light, hope) for every player at all times. These are developer shortcuts, so outside debug mode they should do nothing. Even in debug mode they should only affect the player who controls that Trunks. Separately, when a Trunks body goes away, for example on a respawn or skin change, its sword trails stay behind in the scene. A fresh body should start clean.

Right now InternalUpdate checks Input.GetKeyDown for Keypad1, Keypad2 and Keypad3 with no other condition and calls SetSwordMode. Anyone pressing those keys flips the mode. Every Trunks instance in the client reacts too, including ones it does not own. I'll gate each branch on MainPlugin.DEBUG_MODE and IsAuthority(). Debug mode keeps the shortcuts available for testing, and authority keeps a client from driving another player's sword; the network serialization then propagates the change. Removing the keys entirely would be the other option, but the existing network test depends on them. The trails m_defaultSwordTrail, m_lightSwordTrail and m_hopeSwordTrail are probably separate objects that are not destroyed with the component. I'll add an OnDestroy that destroys all three.

The tests need updating. The sword-drawing test will switch skin first to force a respawn. It then presses Keypad2 with debug off and asserts the mode is still NORMAL, and only turns debug on after that. If the old trail survived, the later trail-active checks would probably be affected. The network test must turn debug on before pressing Keypad2. It then still expects LIGHT to reach the server and the other client.